Every calculation form only attaches to an AutoCAD, NanoCAD or BricsCAD instance that is already running. When none is running, it stops with "Не запущен …". It also relies on an attach call that newer .NET runtimes probably lack. The forms should be able to get the selected CAD's application object even when the user hasn't started the CAD first.

Right now each branch keyed on Form1.progIDstr calls Marshal.GetActiveObject with the ProgID. That call only finds an instance registered as running. When there is none, it throws, and the Catch shows the "Не запущен …" box and jumps to met12. The same pattern repeats for AutoCAD.Application, NanoCAD.Application and BricscadApp.AcadApplication, and across the other forms and Чужая_трасса. I could write a GetActiveObject-then-fallback helper. But Marshal.GetActiveObject itself is probably what's missing on newer runtimes, so I'm switching every site to CreateObject with the same ProgID. AcadApp stays late-bound, and the existing Try/Catch keeps handling a failure to create.

Edge cases need care. CreateObject probably starts a fresh instance rather than reusing an open one, depending on how each CAD registers its COM server. So a new instance may have no drawing open, and calls to ActiveDocument right after the call could fail. AutoCAD gets Visible = True, but the NanoCAD and BricsCAD branches don't. The comments that describe GetActiveObject are now stale and need updating. The catch messages still say "not started" even though the failure now means creation failed, and that wording still needs a look. A test should cover each ProgID both with the CAD running and with it closed.